When I click a shortcut box in the settings and press a chord that the program already uses as a shortcut, the program runs that action and the box never records the chord. Rebinding to the same or another taken chord is therefore impossible. The box should capture any chord while it has focus.

Today HotKeyManager keeps its Register and Unregister private. Register calls Unregister, then registers each shortcut from the preferences against the window handle and updates the conflicts. It runs again whenever Preferences.Shortcuts changes. Because the chords stay registered with Windows, any chord that matches one goes to the program as a hotkey and never reaches the focused ShortcutBox as a key press.

The simplest fix is to make both methods public. ShortcutBox can then call Unregister when it gets keyboard focus and Register when it loses it. Register already reads the current preferences and begins with Unregister, so calling it on focus loss also picks up any new chord. Both methods return early when _window is null, and Register also when _preferences is null, so they are harmless before setup. One thing needs a look: if the box saves a chord while it still has focus, the Shortcuts change handler probably registers the chords again too early. A test should check that a focused box receives a chord that is already registered, and that the shortcuts work again once focus leaves.